The controller and fan-coil user controls each carry their own private copy of the same routine that clamps a number into a NumericUpDown's Minimum–Maximum range before assigning it. The copies even have different names. We want one shared clamping helper that both controls, and any other form, can call. Behaviour must stay exactly as it is today: out-of-range register values still land on the nearest bound instead of throwing.

In uctlController, LimitValue returns nud.Maximum when v is above it, nud.Minimum when v is below it, and v otherwise. It is called when register values are written into the time and percentage spinners, into nudDefaultHeatOutput and nudDefaultCoolOutput, into the signed-tenths temperature spinners after ConvertUShortToShort(value) / 10D, and from SetTempLimits after rounding to one decimal. uctlFanCoil has a private LimitToRange with an identical body. The duplication exists only because each control grew its own copy. Assigning an out-of-range Value to a NumericUpDown throws, so every control that loads register data needs this guard.

I'll move the function into the Wandeln module as a Public LimitToRange. That module already holds the conversion helpers this code uses, so the clamp fits there. It also makes the function visible to both controls without qualification. I'm keeping the fan-coil name rather than LimitValue because it says what the function does. Then I delete both private copies and rename the four call sites in uctlController. The fan-coil call sites already use that name, so they probably need no edit. I'll check that no other file has its own LimitToRange or LimitValue that would clash with the module function.

The edge cases carry over unchanged. Comparisons are strict, so a value equal to a bound passes through. A control with Minimum above Maximum is not a concern, since NumericUpDown adjusts those. A test should feed values below, at, and above each bound and check the results, including a negative tenths temperature clamped to Minimum.